The IFC wrapper classes that own a native object through m_pOwnedObject (the temporary transform setter, exporter, importer, level info, range and others) carry noisy release and accessor code. It has redundant local aliases of the same pointer, explicit void* and object casts, null written as a cast of zero, and a temporary-then-assign pattern where an early return would do. This makes the wrappers harder to read and review, and the near-identical classes harder to keep consistent. I want the code tidied so the release, accessor and Dispose paths read plainly, with identical behaviour in every case.

Today ReleaseUnmanagedResources reads m_pOwnedObject into a local named pAsIfcapiTmpTrfSetter. If it is non-null and disposing is true, the code copies it into a second local, pIfcapiTmpTrfSetter, calls DestroyIFCAPITmpTrfSetter, and then calls delete with a void* cast. If disposing is false and GetRevitApplication() is non-null, it stores the application in app and the owned pointer in pObject, and hands both to DiscardIFCAPITmpTrfSetter through GetDiscardedObjectsHospice. In both branches it finishes by setting m_pOwnedObject to a cast of 0. getNativeObject goes through two locals and an if/else only to return either the owned pointer or m_wpRefObject.getValidPtr(). Dispose passes this to GC.SuppressFinalize with an object cast.

None of this is wrong. It is just indirection: three names for one pointer and casts the compiler does not need. The plan is to keep one local named pIfcapiTmpTrfSetter for the whole method and pass it straight to delete. In the finalizer branch, GetRevitApplication() and m_pOwnedObject go inline into the discard call. Null replaces the zero cast, getNativeObject uses an early return, and the object cast on SuppressFinalize goes away. I'm choosing a mechanical cleanup over shared base-class logic. The classes differ in small ways, for example IFCRange has no Destroy call before delete, so a common helper would hide those differences. It also isn't needed to remove the clutter.

I have to check the edge cases carefully. The finalizer branch calls GetRevitApplication() twice, once in the null check and once in the argument, exactly as it does now, so the order and number of calls stay the same. m_pOwnedObject is still cleared after either branch, so a second Dispose, or the finalizer running after Dispose, still releases nothing. Passing a typed pointer to delete relies on implicit conversion to void*, which C# allows. The same edits have to go into ExporterIFC, ImporterIFC, IFCLevelInfo, IFCRange and probably the other wrappers of this shape, so the family stays uniform.

Tests should pin down that nothing changed. getNativeObject must return the owned pointer when one is set and fall back to the weak reference otherwise. Dispose followed by another Dispose must not double-free. Finalization without an application must skip the discard, and finalization with one must hand the pointer to the hospice.